When the server speaks an older protocol, open interest on historical bars always comes back as zero, even though the server sends a real 32-bit value. Tick history responses with more than 32767 entries are also mishandled: the loop index overflows, so large downloads are corrupted or never finish. Both should decode correctly. Bars should carry the open interest the server sent, and every tick in a response should be read exactly once.

In the two bar-parsing paths, the code reads open interest as a double when SupportsProtocol(244) holds. Otherwise it reads an Int32, shifts it left by 32 and then casts it back to int. Shifting a 32-bit value up by 32 leaves nothing in the low word, so the int cast always yields 0. Every pre-244 bar therefore gets zero open interest. The fix is to take the Int32 as it is. In the second path oi is probably a long, given the (long) cast on the double branch. I will keep a plain (int) cast there, which does nothing to a value that came from an int, rather than try to rebuild some high/low word layout the protocol never sends.

The two tick loops use a short index against an int ticksCount. Once 32767 is reached, ++index wraps to -32768, which is still below the count. The loop keeps reading past the payload until something throws or the stream runs out. Making the index an int removes the overflow. The separate idx counter is already an int and needs no change. I will also rewrite the comment that describes the short index. Tests should check that a pre-244 bar with a nonzero Int32 open interest keeps that value, and that a tick response with more than 32767 entries yields exactly ticksCount ticks.